When the plugin's Raiser's Edge wrapper is disposed, it shuts down the REServices session before the RecordFinder that depends on it. Teardown should close dependent objects first and the services session last, so shutdown is clean and resources are released in the right order.

Today Dispose checks `_services` first, logs "Disposing REServices", calls CloseDown and nulls it. Only then does it do the same for `_recordFinder`. The record finder is probably created from the services session and relies on it. Closing the session first leaves the finder's CloseDown running against a session that is already gone. That is the wrong way round for an object that depends on another. I want creation order mirrored in reverse, so `_recordFinder` closes first and `_services` last.

The fix is simply to swap the two guarded blocks and keep their null checks, log messages and nulling as they are. The `_isDisposed` guard stays, so a second Dispose call is still harmless. The separate RecordFinder class has the same inverted order in its own Dispose and needs the same swap. A test should pin down the call order: RecordFinder's CloseDown runs before REServices' CloseDown, and calling Dispose twice does nothing.